When a resource an action needs fails to load, the actions waiting on it are only detached. They never finish, their error and completion callbacks never fire, and they stay tracked indefinitely. Callers waiting on those actions hang. Such actions should end as errored and report it.

Today ClearActionsWaitingForResource walks the ids queued on the failed resource, looks up each ActionContext and calls PreStart to detach it. That is all it does. The action stays in _actionStates, its execution state is never set, and TriggerActionComplete never runs, so neither the error nor the completion callback fires. A later successful load of another resource doesn't start it either, which leaves it stuck. The fix is to end each of these actions properly: remove it from _actionStates by name, set its model's ExecutionState to Errored through IActionModelWithState, and call TriggerActionComplete so the errored path runs its callbacks.

One edge case needs care. The list of ids for the resource can still contain an action that has already ended, for example one that needed the same resource earlier, loaded successfully and completed. Its context is gone, so GetActionContext probably returns null. I skip null contexts so PreStart doesn't fail on them. The test should set this up: one action that has already ended in error, and another waiting on the resource when it then fails. It should expect error then complete for each action in that order, an Errored state on the failed action's model, and no start when a different resource it needs loads afterward.